The field-zone code does not build. Wherever it changes a networked value, such as the partition and session indices, a portal's hidden or open state, or a player's game and player condition, it writes through `Network_`-prefixed members. Those members do not exist in the source, so the script fails to compile, and so do other scripts written the same way. The writes should be expressed so the project compiles under Mirror and each change still reaches connected clients as a synchronized update. Behaviour should otherwise stay as it is: the same values, set at the same points.

Right now every networked write in this class goes through a `Network_` member. That covers `Network_mapPartitionIndex` and `Network_gameSessionIndex` inside the `_MapPartitionIndex` and `_GameSessionIndex` setters, `Network_hidePortal` and `Network_isPortalOpen` on `FieldZonePortal`, and `Network_currentGameCondition` and `Network_currentPlayerCondition` on `Player`. The targets are `[SyncVar]` fields such as `_gameSessionIndex`, or fields on the other components that I expect to be SyncVars too. Nothing in the source declares these `Network_` names, and the compiler rejects them. Where the prefixed form comes from is unclear, but it is not usable as written.

As I understand Mirror, its weaver runs after compilation and turns each plain assignment to a `[SyncVar]` field into a call to a generated setter. That setter marks the field dirty and runs any hook. So the intended way to write a SyncVar from C# is to assign the field itself. I'm told the weaver does this for every method in the assembly, so assigning `_portal._isPortalOpen` from `FieldZoneInstance` should still sync. That needs confirming against the Mirror version in use. I'll replace each `Network_x = v` with `_x = v` and make no other change. The values, the order of writes and the surrounding loops stay exactly as they are.

I could hand-write public setter methods or properties on `Player` and `FieldZonePortal` and call those instead. That adds API surface for no gain, and if the wrappers were written carelessly they could skip the weaver's dirty-bit and hook handling. Assigning the field is both what Mirror expects and the smallest change. The same pattern appears in `MapInstancingManager` and `ProfileDataSender`, and probably elsewhere. Those files need the same treatment, or the project still won't compile. I'll search the whole codebase for `Network_` before I consider this done.

Direct assignment only syncs when it happens on the server. These call sites already look server-driven: session setup, portal opening, and moving peers between `Loading_Game` and `In_Game`. Still, I should check that none of them can run on a pure client, where the write would change only local state and never reach anyone else. The host case deserves a look too. The existing branches that check `isServer && isClient` for the host camera colliders depend on the main player being in this object's scene, and on host any hooks on those fields should still fire through the generated setter. I'll leave the index setters' clamping logic as it is.

Alongside this, `MapInstancingManager` calls `NetworkServer.SpawnObjects()` right after it loads a sub-scene additively. Without that call, the scene objects in a freshly loaded instance, such as these portals and `FieldZoneInstance` itself, would probably have no spawned network identity. Writes to their SyncVars would then have nothing to replicate through. That piece has to ship together with the field changes for the portal state to actually reach clients.

For verification, the first bar is a clean build with no `Network_` references anywhere. Beyond that, a play test with a host and at least one client should confirm several things. Starting a session hides the portals in the other partitions and shows the current partition's portals closed, except any portal among the session's objects to enable, which opens. Finishing a session opens every portal in the current partition except `_lastUsedPortal`, and the client sees this. Players in the instance move through `Loading_Game` and back to `In_Game` and `Active`. Changes to the partition and session indices reach the client as well. Any hooks on these fields should fire on both host and client.